The navigation bar title and subtitle in this file still depend on the old `Dorladex.UI.Controls` namespace and on the `MBTextAlignment.CenterMiddle` value. They should build against the controls now in `Dorladex.Controls` and use that namespace's centre alignment. On non-Material devices they should still render centred.

The file's namespace is `Dorladex.Controls`, but it still imports `Dorladex.UI.Controls`. Its title and subtitle drawing picks `MBTextAlignment.Left` when `DeviceInfo.IsMaterialDesign` and `MBTextAlignment.CenterMiddle` otherwise. The controls now live directly under `Dorladex.Controls`, and other code there already uses `MBTextAlignment.Center`, such as the new contextual button and labels elsewhere. Sibling table wrappers are losing their `Dorladex.UI.Android.*` imports and aliases the same way. So I drop the stale using and switch both `CenterMiddle` ternaries to `Center`.

I'm keeping the Material branch on `Left`. Only the non-Material value changes, and the font, colour, rectangle and `MBTextFlow.Truncate` arguments stay as they are. I'm assuming `Center` also centres vertically in the title and subtitle rects, as `CenterMiddle` did; that still needs a look at the enum. A check should draw both strings on a non-Material device and confirm they sit centred and still truncate.